The reward amounts on the "more money" screen (popup, video, gift, daily) are hard-coded numbers. They can drift from what the game actually pays out. The same problem shows up in the extra-life cost and the campaign level count. These values should come from one shared source, so that changing a reward updates every place that shows or uses it.

In MoreMoney the labels are built from literals: popup $100, video $500, gift $750 per day, and daily $250 per day. ExtraLife repeats 100 both as the displayed cost and in its affordability checks. PlayMinigame assumes the popup pays 100 when it decides whether to show a video. CampaignManager hard-codes 7 as the last level. Nothing ties these to the amounts the save logic actually grants, so a balance change means hunting down every copy. I'm putting named constants on SaveGame, which probably already owns money handling, and referencing them: POPUP, VIDEO, GIFT, DAILY, EXTRALIFE and LEVELS.

I'd rather use shared constants than per-component serialized fields, because inspector values could quietly differ between scenes. The code that actually pays these rewards probably still needs a look so that it uses the same constants too. The constants must keep the current values, so the displayed text stays identical. A test should check that each label's text is built from its constant. It should also check that the ExtraLife affordability threshold equals the displayed cost.